When a match invite is built from an invite entry, its details line leaves out the match type and reads like "…to a  match!". It should say what kind of match it is, for example "me has challenged you and others to a kingdoms team match!", so players know what they are accepting.

The entry-based setup copies controller, isQuick, isKingdoms, isTeam and players into `data`, then calls `UpdateDetails` directly. Nothing on that path sets `matchType`, so the sentence comes out with an empty type. `setType` probably builds `matchType` from the flags and then refreshes the text. I'll have the entry path call `setType(_entry.isKingdoms, _entry.isQuick, _entry.isTeam)` rather than compute the type again in `UpdateDetails`, so there is one place that turns flags into words. `SyncData` likely goes through `setType` already, but I should confirm that.

The pieces of `matchType` probably each start with a space. If so, the literal "to a " plus the type gives a double space, so I'll drop the trailing space from "a". I need to check that `SyncData`'s output still reads correctly with that change, and that a plain, non-team match reads "a complex match". A test should send two `MatchInviteMSG`s, one kingdoms team and one plain complex, and assert the exact `details.text` of each.